On the navigation bar, changing the drop-down button's normal, hot-tracked or pressed appearance raises the same generic Appearance change notification. Listeners therefore can't tell which of the three appearances changed, or tell any of them apart from other appearance changes. Each of these setters should report its own distinct property id, the same way the list appearance already does, so subscribers can react precisely.

Right now the three button-appearance setters in this class behave the same way. They cover the plain appearance at BUTTON_APPEARANCE_INDEX, the hot-track one at BUTTON_HOTTRACK_APPEARANCE_INDEX and the pressed one at BUTTON_PRESSED_APPEARANCE_INDEX. Each calls SetAppearance and, when that reports a change, calls NotifyPropChange with NavigationBarPropertyIds.Appearance. The comment even records this shared id, contrasting it with the list appearance, which reports its own id. So any handler keyed on the property id collapses three different changes into one generic event. I'll have each setter notify with its own id: DropDownButtonAppearance, DropDownButtonHotTrackAppearance and DropDownButtonPressedAppearance. I'll also update the comment so it no longer describes the shared id.

I'm assuming those enum members already exist in NavigationBarPropertyIds. I still need to confirm that before building. I also need to check whether any handler currently matches on Appearance expecting these button changes, because such a handler would stop reacting and would need to learn the new ids. The SetAppearance guard stays, so no notification fires when the value doesn't change. A test should assign each of the three appearances and assert that exactly the matching id is raised. It should also assert that nothing is raised when the same value is assigned again.